The menu screen manager silently skips any screen reference that is unassigned. A broken scene setup then shows up as a missing or stuck menu with no error. A missing screen should fail loudly at the point it is used, so misconfiguration gets caught early.

Right now `CloseAll` builds an array of the eight screen objects (mainMenu through spinOffSelect) and deactivates each one only if it is not null. `Open` does the same for the requested screen before it calls `SignEvents` on the `GutsAnalytics` instance. These guards hide unassigned inspector fields: the menu just fails to appear and nothing is logged. I would rather drop the null checks and call `SetActive` directly, so an unassigned reference throws right away. That is simpler than adding warning logs, and it matches the broader cleanup of defensive checks I'm doing in the networking and stage-select code.

The risk is a scene that deliberately leaves a screen unset, perhaps `spinOffSelect` or `onlineSubMenu`. That still needs a look across every scene using this component, because `CloseAll` runs on every `Open`. Calling `Open(null)` will now throw before the analytics hookup runs. A test should check that, with all fields assigned, opening one screen leaves only that screen active. It should also check that an unassigned screen raises an exception instead of passing silently.